Saving a scenario always shows the error dialog, even when the upload actually works. The "シナリオを保存しました。" success message and chat note never appear. Users should see the success confirmation after a finished save and the error dialog only after a real failure.

After calling UploadScenario with the Dispatcher, the save handler compares the returned FileStates value against Success. Only that value leads to the chat note and the info dialog; every other state falls through to the error path. It looks like a completed upload does not resolve with Success. It probably resolves with UploadCompleteWaitingForFile, the state the upload reaches once the data has gone through. So the success branch is never taken. That is probably also why the comment says "Success" while users keep getting errors.

I could make UploadScenario report Success instead. But the state seems to come from the upload library's own sequence, and other callers may depend on it, so I'll check its other callers before considering that. It is more direct to compare against the terminal state the upload actually ends in. I'll also update the comment so it names the real state. A test should check two things: an upload that ends in UploadCompleteWaitingForFile shows the info dialog and the chat note, and any other returned state, such as Error, still shows the error dialog.